The form base class now lives in the `bririlin.unity.form` namespace, and its shared objects (app data, canvas) belong to each form instance instead of the class. This part of `SubForm` still reaches them through the class name, as `MyFormBase.apdat_`, `MyFormBase.canvas_`, `MyFormBase.MENU_STR` and `SubForm.apdat_`, so the game no longer builds. Please update this file to the new base class so it compiles again. The sub-menus, the owned-item display and the make window must draw and respond to keys exactly as they do today.

This part of the partial `SubForm` class draws the sub-menus, handles their key input, and draws the owned-item header and the make window. In most places, it reaches the shared state through type names. It uses `MyFormBase.MENU_STR[...]` to pick menu labels and to compare them when graying out disabled entries as "????". It uses `MyFormBase.canvas_.CheckKeyRepeat` and `CheckKeyPulse` for up/down/select/back. It uses `MyFormBase.apdat_` for `IsTopForm`, `IsPushSoftLabel` and the `resCom_` sprites. The make window uses `SubForm.apdat_.resCom_.DrawSeb` and `base.DrawAllBackBlack`.

The base class has moved to `bririlin.unity.form`, so the file needs that namespace imported. It sits in namespace `form`, and without the import `MyFormBase` does not resolve. More importantly, `canvas_` is now a public instance field set in the constructor. `apdat_` is now an instance property whose getter lazily fetches `AppData.GetInstance()`, because forms can be created while AppData itself is still being built. An instance member cannot be reached through a type name, so every `MyFormBase.canvas_`, `MyFormBase.apdat_` and `SubForm.apdat_` is now a compile error.

The fix that follows from this is to drop the qualifiers and let the names resolve through inheritance. `SubForm` derives from `MyFormBase`, so the plain `apdat_` and `canvas_` reach the inherited members on `this`. For `MENU_STR` I drop the `MyFormBase.` qualifier as well. It is probably still a static on the base, and the unqualified name resolves either way, which keeps the file consistent. Other parts of this file already use plain `apdat_` beside the qualified forms, so the style matches. I could instead call `AppData.GetInstance()` at each site, and one line already does that for the bulletin-board badge. That would bypass the cached property, though, and spread the singleton lookup further. I leave that line alone to keep the change narrow. The `SubForm.ARROR_WIDTH`, `SubForm.typeMakeOffY_` and `SubForm.makeUseObject_` references stay as they are, because they name this class's own statics and still compile.

For `base.DrawAllBackBlack(g)` becoming `DrawAllBackBlack(g)`, the meaning changes only if `SubForm` or a subclass overrides that method. The unqualified call would then dispatch to the override rather than the base version. I need to check that no override exists before treating these as equivalent. On behavior more broadly, the lazy `apdat_` getter returns the same `AppData` singleton that the static held before, so `IsTopForm(this)`, the soft-label check and the sprite draws should see the same object. `canvas_` is assigned from `Canvas.GetInstance()` in the constructor, so the key checks read the same canvas.

Other partial files of `SubForm`, and every other subclass of `MyFormBase`, probably have the same qualified accesses and need the same treatment. The compiler will list them. I also need to confirm that nothing still reads `MyFormBase.apdat_` from a static context, where there is no instance to use.

Testing should first confirm that the project builds. Then I should open a sub-menu with menu-enable flags 0 through 4 cleared and check that the matching entries, and entry 36 when flags 0, 1 and 2 are all off, show as "????" in gray. Up/down should wrap the selection, and select and back should return the chosen item or `backResult`, including the extra keys for `type_ == 11`. Finally, the make window should still draw its backdrop and the three sprites at the same positions.